The library service no longer builds. This part of it imports namespaces that do not resolve. Its call that removes archived stories from the persisted library also names a parameter the persister does not have. It should compile again, and archiving should still clear the stories' persisted entries before returning.

ScheduleRemoveFromStorage awaits _libraryPersister.RemoveFromPersistedStore(ct, storiesId: storiesId). Its comment says the method returns once the persisted entries are removed, while the cancel and delete work runs unawaited on the background scheduler. The named argument storiesId probably does not match the persister's current parameter name, so the call fails to compile. The sibling call to AddToPersistedStore is being updated to transaction: null, addedStories: stories, which suggests the persister takes the token, then a transaction, then the stories. I pass the ids positionally, with null in the transaction slot, to mirror that call. This keeps the call from depending on what the ids parameter is now called. The Messages, NetworkServices and VirtualMembers.Contributions usings appear unused here and may not resolve, so I drop them.

I still need to check that a bare null in the second position is not ambiguous between persister overloads. I also need to confirm that null means "no enclosing transaction" rather than an error. A test should pin down that removing stories takes them out of the persisted store, and that the method returns before the background deletion finishes.